The demo build is meant to let only one vehicle be used: the two-part articulated bus "VEHICLE" from the "DEMO" library. The vehicle dialog already enforces this, but a settings file can still hold another vehicle or library. When the settings are read back, that stored vehicle becomes the current one, so the demo ends up running a vehicle it should not offer. Loading the settings should always leave the demo vehicle current, with its profile type, class and region consistent, whatever the file says.

The settings loader fills the native settings block with defaults first. These are the angles, a flag, the value 2 at offset 20, and the demo vehicle texts ("VEHICLE", "DEMO", "Articulated Bus" for profile type and filename, "Bus", "Local"), plus the index name and culture. It then reads the settings file, if one exists, and overwrites fields one by one in its switch. Nothing checks afterwards that the vehicle and library the file supplied are the demo ones, so a saved "CITY BUS" or another library simply sticks.

I'll move the vehicle defaults into one helper that writes the whole demo vehicle: the value at offset 20, the vehicle, library, profile type, profile type filename, vehicle class and region. I'll call it once for the defaults and again after the file has been read whenever the vehicle text is not "VEHICLE" or the library is not "DEMO". Resetting only the name and library would leave a profile type, class or region from the other vehicle next to the demo name. That is why the whole group is rewritten, which mirrors what the vehicle dialog does. The index name and culture are not part of the vehicle and stay as the file left them. The check only matters on the path where the file was read; without a file, the defaults are already the demo vehicle.

Regeneration reads the vehicle each simulation stored in the document, so it needs the same rule. When it is not using the current vehicle, it should swap any other stored vehicle for VEHICLE/DEMO before looking it up in the library. Its doc comment has to say so too. The app test that saves "CITY BUS" and expects it back can no longer hold and must drop that part. A test should pin down that a settings file naming another vehicle or library reloads as VEHICLE/DEMO with the articulated bus profile, class and region.